In the steam-transfer code, the local names for the two horizontal outlet directions are backwards. The one holding the east direction is called LEFT, and the one holding west is called RIGHT. Both sit under comments saying "go East" and "go West". Anyone reading or changing the pipe-flow rules has to stop and check which way each name really points, and that invites mistakes. The names should match the direction they hold, while steam behaves exactly as it does now. The same clean-up is wanted for other vague local names in the cogs module.

Today the horizontal section of the steam transfer stores `CogsTile.E` in a local called `LEFT` and `CogsTile.W` in a local called `RIGHT`. Each local then indexes `src.steam[...]` and is passed as the source-outlet argument to every `transferDir` call in its branch. The code around them already talks in compass terms. The section comments say "go East" and "go West", and the note above the first condition talks about the east output only reaching a tile with a larger px. So the names disagree with their own values and with the comments beside them.

That is the whole problem. Nothing about flow is wrong, but a reader who trusts the name thinks the first block handles westward steam. They would then misread the guard that compares `src.getCoordPoint().px < dst.getCoordPoint().px` and the choice of destination outlets. For example, a `TILE_PIPE_NW` entered from its west side turning steam north only makes sense if you know the flow is heading east. Whoever edits these rules next is likely to "fix" the wrong block.

I'll rename them to the compass directions they hold, EAST and WEST. I could instead inline `CogsTile.E` and `CogsTile.W` straight into each `transferDir` call. But then every call would read `transferDir(src, dst, CogsTile.E, CogsTile.E)` or `transferDir(src, dst, CogsTile.E, CogsTile.N)`. That blurs the difference between the fixed source outlet and the destination outlet picked by the pipe shape. A named local for the source side keeps that split visible, so a rename is the smaller and clearer step. I also won't touch the px comparisons, the tile-type checks or the `setGearPowered(true)` calls on `TILE_PIPE_END_W` and `TILE_PIPE_END_E`. This is meant to be a pure rename.

The edge to watch is an incomplete rename. Every use in both blocks must move together, including the two-outlet `transferDir` calls for `TILE_METAL_PIPE_SEW`/`TILE_PIPE_SEW` and the terminal `-1` calls for the gold and end pipes. Missing one would either fail to compile or, if some other local happened to share the name, silently change a direction. The vertical sections of this method probably use similar locals, and I still need to check whether they have the same naming mismatch.

The same readability pass goes through the rest of the cogs code. In the game module, the addon loop counter called `level` is really an index into the flat (type, x, y) triples, so it becomes `addonIndex`. The breadth-first lists `v` and `x` become `wave`, and the shared gear exclusion list `w` becomes `excludeList`. In the gear transfer, `a`/`e` become `i`/`item`. In the visual tile, `temp` becomes `item`, and the laser-border parameters become `offSpriteName` and `onSpriteName`, matching the comment that already talks about the off and on sprites. Each of these is local, so no callers need updating, but I'll rebuild to be sure nothing still refers to an old name.

Since behaviour must not change, a test should pin down the current flow rules rather than anything new. Steam should leave through the east outlet only into a tile with a larger px, and through the west outlet only into a smaller px. A straight horizontal pipe should pass the flow on in the same direction, and the bends should turn it toward their other opening. `TILE_PIPE_END_W` reached from the west and `TILE_PIPE_END_E` reached from the east should become gear-powered. A level solved before this work should end with the same set of powered tiles afterwards.